On the Form 943 screen, the routine that spreads deposits across the calendar does not fill the daily cells or the monthly totals. It writes to and reads from members (TextMatrix, SetData) that the Month_1 to Month_12 and TotalMounths_1/TotalMounths_2 controls probably do not have, so the numbers never reach the screen. Each deposit should be added to whatever the day's cell already holds and shown to two decimals. Each month's total should appear in its total fields. The values should be readable by the rest of the form, including the printed PDF.

The loop walks through months and days. When ComboBox1.SelectedIndex is 0, a Select Case on intMonth picks one of Month_1 to Month_12, indexes it by intDay, and adds dblSSDeposit to the cell. It reads the current value with Val, adds the deposit and writes it back through FormatNumber with two decimals. The comment says this is deliberate: it accumulates rather than replaces. After the days, it writes FormatNumber(dblTotal, 2) into TotalMounths_1(intMonth), but only when the index is 0. It writes TotalMounths_2(intMonth) every time. Then it adds the rounded total to dblAmount so the year matches the months shown.

The problem is the member names. Reads and writes go through TextMatrix, and the totals are assigned through SetData. Those look like grid-style members, but the indexed elements here are probably single text-bearing controls. If so, the code either fails to build or fails when it runs, and the cells stay blank. The other 943 forms show the same fault under different names: Month_tottax_wit_month_941, Value, Total_Fare, Passeger. Those are being moved to Text as well. The printing code in PR_943_24 is also being changed to test and draw Month_N(I).Text. So Text is the one property everything should agree on. Where these names came from is unclear. What matters is that they do not match the controls.

I considered wrapping the cells in a helper, or reworking the twelve-way Select Case into an array of arrays. That would be tidier, but it goes beyond the fix and makes the change harder to check against the sibling forms, which keep their own Select Case and If/ElseIf chains. I'll keep the structure and only switch every access to Text. Reading and writing the same property matters for the accumulation. If the read used one member and the write another, each deposit would overwrite the previous one instead of adding to it.

Edge cases: Val on an empty cell gives 0, so the first deposit for a day works without seeding the field. What I need to look at is the second deposit. FormatNumber may insert a thousands separator depending on regional settings. Val stops at the first character it cannot parse, so a cell already showing something like "1,234.56" could be read back wrong. That needs a look. dblAmount is incremented by the string from FormatNumber and relies on an implicit conversion, which is untouched here and still needs a look. The SelectedIndex gating stays as it is: day cells and TotalMounths_1 only on index 0, TotalMounths_2 always.

Other things that have to match: every place that later reads these cells or totals, such as saving, the PDF drawing and any clearing routine, must also use Text. Otherwise the values written here will not be seen. PR_943_24 and PR_943_25 are being moved the same way, including the printing path that tests Val(Month_N(I).Text) > 0. I still need to search the rest of the project for leftover TextMatrix, SetData, Value or the odd custom names on these control arrays.

A test should post two deposits to the same day and check that the cell shows their sum to two decimals, not just the last deposit. It should include a case where the sum passes a thousand, which exercises the separator concern. It should check that TotalMounths_1 and TotalMounths_2 show the month's total when the index is 0. When the index is not 0, the day cells and TotalMounths_1 should stay unchanged while TotalMounths_2 is still filled. The yearly dblAmount should equal the sum of the displayed monthly figures.